Enum-backed combo boxes filled through DataBindings stay empty: a plain ComboBox never gets a data source, so users see nothing to choose. Handing it a ComboBox should bind the enum items, show their display text, use the right value and preselect the first entry.

Today DataBindings compares the object's type name with "DataGridViewComboBoxColumn" but then casts the object to ComboBox. A real ComboBox never matches, so it is never bound. A grid column that did match would not be a ComboBox, so that cast could not succeed either. The check has to name "ComboBox", the type the body actually works on. I could switch to an `is ComboBox` test, which would also accept subclasses. For now I keep the existing name-comparison style and change only the name it looks for.

The member names "text" and "val" probably don't match the properties on the objects in myEnums.objs. Another form that binds the same kind of enum list uses "DisplayMember" and "SelectedValue", so I use those names here too. I still need to confirm that the item class really exposes those properties.

The empty-enum path, which clears the list and returns, stays as it is. A test should cover two cases. Passing a ComboBox with a non-empty enum should set the data source, show the item text and leave SelectedIndex at 0. An empty enum should clear the list.